The bottom-corner buttons are placed wrong. The left and right bottom buttons sit at a height worked out from the button width, not its height, so they drift off the bottom edge whenever the two sizes differ. Separately, the screen's button helper ignores the caller's choice of when a click registers and always passes true. Both should behave as callers expect.

In the layout setup, `leftBottomButton` and `rightBottomButton` set their y position as `fullScreen.height - Interface.defaultButtonSizeX - 10`, while their height is `Interface.defaultButtonSizeY`. The intent is clearly to pin the button 10 units above the bottom edge, so the vertical offset has to be the height, `defaultButtonSizeY`. With the width in its place, a wide button sits too high, and a tall one would hang below the screen. The x position of the right button correctly uses `defaultButtonSizeX` and stays as it is. Only the two y terms change; the other rects are left alone.

The `Button(Rect, Texture2D, bool onEnd = false)` wrapper always hands `true` to `Interface.Button`, so the `onEnd` argument does nothing. That also makes the default of false a lie. I'll forward `onEnd`. The side effect is that every caller relying on the default now gets false where it used to get true. I'll probably need to check call sites across the other screens and pass true explicitly wherever the old behaviour is wanted. For testing, I'd check at a couple of screen sizes with non-square buttons that the bottom edge of each corner button ends exactly 10 units above `fullScreen.height`. I'd also check that a call with `onEnd` left at its default reaches `Interface.Button` as false.